Loot drop weapon type is chosen from the character's class, but the mapping still uses the old class list. Several current bow and magic classes fall through to the sword default, so players of those classes get weapons they can't use. Bring the mapping in line with the current classes.

The switch on character.职业 in 装备掉率配置 returns 弓 for 弓箭手 and 精准射手. It returns 杖 for 冰法师, 火法师, 光之哨兵, 光暗使徒 and 时光旅者. Everything else gets 剑. The enum has probably been reworked, since these case labels refer to class names that no longer match the current roster. Newer classes such as 猎人, 精灵游侠, 法师, 雷法师, 炼金术士, 死灵法师, 牧师, 主教 and 神眷者 would silently hit the default and drop swords.

I'm keeping the switch-with-fallthrough shape. It's the existing pattern and stays readable. I'm not adding a weapon field to the class enum here, because that would touch more code. Melee classes keep relying on the default, so any class I forget here still gets a sword. That is why I need to double-check every caster and ranged class in the enum. I also need to check that any other switches on 职业 elsewhere use the same names. A test should assert that each bow class maps to 弓, each caster to 杖, and a warrior-type class to 剑.